The loading screen view model in the PDV app has three reliability problems. Its subscription to loading messages can be garbage-collected, so loading updates may stop arriving. The operation state is not reliably saved before the app moves to the operator login screen, both on the normal path and after an error. And when the TEF availability check fails, the state still reports TEF as enabled. The loading screen should keep receiving messages for its whole lifetime, the saved state should be complete before navigation, and a failed TEF check should leave TEF disabled.

In the constructor, the token returned by messenger.Subscribe<LoadingMessage>(ReceiveLoadingMessage) goes into a local variable and is then dropped. As the existing comment says, MvvmCross Messenger subscriptions are weak by default, so nothing keeps this one alive and ReceiveLoadingMessage can stop firing once the token is collected. I'll store the token in a readonly field of type MvxSubscriptionToken, which ties its lifetime to the view model. I could subscribe with a strong reference instead, but keeping the token is the usual MvvmCross pattern. It also keeps the token at hand if the view model ever needs to unsubscribe.

In FillOutOperationState, both paths run `await Task.Run(() => operationStateTask.ConfigureAwait(false))`. That lambda only builds a ConfiguredTaskAwaitable and returns it, so Task.Run finishes almost at once. The save can still be running when PosBindId is set and navigation to OperatorLoginViewModel starts. On the normal path I'll await operationStateTask.ConfigureAwait(false) directly.

The error path needs more thought. It already runs inside a catch after logging the original exception. If the save there is awaited directly and also throws, that exception would escape the handler and navigation would never happen. So I'll wrap that await in its own try/catch, log any save failure through _logService.LogException with the same Pos code and method name, and still navigate. I keep the existing order on that path, where PosBindId is set before the await.

In the TEF check, the else branch only sets IsLoading = false. TefIsEnabled keeps whatever value it had, and the method returns OperationState.TefIsEnabled. So a failed check can report TEF as enabled, and that state gets saved. I'll set OperationState.TefIsEnabled = false in that branch.

Tests should pin down four things. A slow SaveOperationState must finish before Navigate is called on both paths. A save that throws on the error path must still lead to navigation and log that failure. The failed TEF branch must return false. The LoadingMessage handler must still be called after a forced garbage collection. Capturing the synchronization context after ConfigureAwait(false) may matter for later UI-bound calls; that still needs a look.